The trackbar custom-draw handling is harder to read than it needs to be. Inside one switch, a local called `bound` holds the rectangle of the part being drawn while `bounds` holds the whole client area, and the two are easy to mix up. Throwaway temporaries and a redundant cast around the item spec add more noise. The same patterns appear in the related native-drawing controls. I want this code tidied so each name says what it holds, and so the tick, channel and thumb painting is easy to follow. Nothing should change in how the control looks or behaves.

Today the WndProc path for NM_CUSTOMDRAW attaches a surface to `nmcd.hdc` and reads `dwItemSpec` by casting it to IntPtr, calling ToInt64 and truncating to int. It then switches on tics, channel and thumb. For the channel and the thumb it converts `nmcd.rc` into a local named `bound`. That local sits right next to `bounds`, the client rectangle from GetClientRect, and both are passed to DrawParentBackground in the same call. That call is exactly where confusing them would cause a bug. In the thumb branch the code copies `nmcd.uItemState` into a local `uItemState` that is used only once. The system-colour branch keeps a `GDIBrush` local only to read its Handle.

I want to rename the part rectangle to `partRect` in both the channel and the thumb cases. That keeps `bounds` for the client area, so the DrawParentBackground calls read clearly as "client bounds, then part rectangle". I will inline the single-use temporaries: the brush handle and `uItemState`. The other trackbar and custom-draw files have the same patterns: the IntPtr re-cast on `dwItemSpec`, one-shot state locals, and magic numbers where named constants belong. I'll apply the same cleanup there so the handlers stay consistent.

The one change that isn't purely cosmetic is dropping the `(IntPtr)` cast on `dwItemSpec`. It compiles and behaves the same only if the NMCUSTOMDRAW field is already declared as IntPtr. I need to check that declaration before relying on it. If it is IntPtr, the outer cast was a no-op, and ToInt64 followed by the int truncation gives the same value as before. In the same way, comparing `nmh.code` without a cast depends on the code field and NM_CUSTOMDRAW having compatible types, and that still needs a look. Inlining `uItemState` changes nothing because `nmcd` is a local struct copy that isn't modified between the read and the test.

Control flow has to stay the same. Each handled part still returns CDRF_SKIPDEFAULT. `_thumbRect` is still assigned from the thumb's part rectangle before any transparent drawing. The channel case still clips to `_thumbRect` only when transparency is on and the thumb rect is non-empty. The thumb state order still runs Disabled, then Pressed via CDIS_SELECTED, then the later branches. I'll do the renames in one pass per case so no stray `bound` reference survives.

A test should confirm that the rendering is unchanged. Custom draw for ticks, channel and thumb should return CDRF_SKIPDEFAULT. `_thumbRect` should equal the rectangle reported for the thumb. A disabled control should draw the thumb as Disabled, and a selected item state should draw it as Pressed. With transparent drawing enabled, the parent background should be painted into the thumb's rectangle and not into the client bounds.